The paging and row-navigation SQL builders in several model classes produce broken statements. Each of the page-fetch method and RowFirst, RowLast, RowPrevious and RowNext opens a quoted literal for the last argument, the page size or the row id, and never closes it. The generated EXEC text ends with an unterminated string, so the database rejects it and paging plus first/last/previous/next navigation fail on these screens. The statements should come out well-formed, with every argument quoted the same way as its neighbours, and the fix should cover every model that repeats the pattern.

In this class the paging builder strings together an EXEC call. It passes @UserEntryID and @SessionID straight from the session values and @Search through MyCode.Utils.valNull. Then comes @PageNumber=N'…' and finally @PageSize=N' followed by the formatted page size. The four navigation builders, RowFirst, RowLast, RowPrevious and RowNext, follow the same shape. Each ends with its own parameter, for example @RowFirst=N', followed by id.ToString with the invariant culture. In every one of these methods the final literal is opened with N' and the string stops right after the number. That leaves SQL Server an unclosed quotation mark at the end of the batch, and it is a syntax error every time, not only for certain inputs.

The cause is a missing closing quote on the last concatenation. The middle parameters are closed correctly: @PageNumber's value is followed by "' , @PageSize…", so only the tail is wrong. The smallest fix matching the surrounding style is to append a closing "'" after the formatted number in each of the five methods. I could drop the quotes entirely, since the values are integers and the SP would probably accept bare numbers. But @PageNumber is already passed as N'…', and I want every argument sent the same way and not to change how the procedure receives its types. Moving to parameterized commands would be a bigger rework of how these strings are consumed, and that belongs to a separate effort.

The same defect turns up in the other model classes, in each one's own format. One uses positional arguments like 'ROW_FIRST','<id>. Another uses named @RowFirst = '<id>. A third uses 'first=<id>, 'last=<id> and so on. Each needs the same trailing quote on its page-size and row-id tails. Further files likely carry the pattern too, so I should search the models for any SysDataSP builder whose last fragment ends with id.ToString or pageSize.ToString and no closing quote.

Edge cases are few. The values are ints formatted with InvariantCulture, so negative ids only add a leading minus inside the quotes, which is harmless. The search argument is handled by valNull, which probably supplies its own quoting or NULL. I leave it as is and don't rely on how it works beyond that.

A test should call each builder with fixed pageNo, pageSize and id values. It should assert that the resulting string ends with the closing quote, for instance @PageSize=N'20' or @RowNext=N'5'. It should also check that the number of single quotes is even. Ideally it also runs the string through a SQL parser, or against a test database, to confirm it parses. The session lookups may need stubbing for that to run.